Several UI tests simulate input by calling a control's protected On... methods through reflection, and each one writes out its own GetMethod/Invoke call with the binding flags. This is repetitive and easy to get wrong. The tests should raise these events in one shared, readable way.

In WindowTests, RightClick builds a right-button MouseEventArgs and fires OnMouseDown on form.lvSourceFolders. It does this with GetType(Control).GetMethod using NonPublic Or Instance and then Invoke. SpecTests does the same for left-button down and up on a list through a local lambda. DialogAnswers.Click also repeats the pattern for OnClick and OnLinkClicked. I want one helper in DialogAnswers, Raise(ctrl, method, args), that looks up the method on ctrl.GetType and invokes it. Click and both tests then call it.

One difference to keep in mind: the tests looked the method up on GetType(Control), while the helper uses the runtime type. GetMethod with Instance and NonPublic probably still finds Control's protected OnMouseDown from a derived type, unless a derived class overrides it. Then the most derived version runs, which is closer to real input anyway. The tests should still pass. The right-click must still produce the node's context menu texts, and a check toggled while the mouse is down must still be undone.